The generated wscrm SOAP client (wscrmSoapClient) points both of its default endpoints, wscrmSoap and wscrmSoap12, at a plain http address. Any caller that builds the client from an EndpointConfiguration alone sends its requests, including the key, without TLS. Both default endpoints should use https, and the binding for each should match. That way, constructing the client with just a configuration already sends the key over TLS, and no caller has to remember to override the endpoint.

Right now the wscrmSoap configuration builds a basic HTTP binding with max reader quotas, a large MaxReceivedMessageSize and cookies on. It never touches the security mode, so it stays an http binding. The wscrmSoap12 configuration builds a custom binding from a SOAP 1.2 text encoder plus an HttpTransportBindingElement. The default address for both configurations is an http URI on port 90. The binding scheme and the address scheme agree, but both are http.

Changing only the addresses to https will not work. WCF checks the address URI scheme against the binding's scheme and rejects the mismatch. So I have to move each binding to https as well. For the basic binding, I set Security.Mode to BasicHttpSecurityMode.Transport. For SOAP 1.2, I swap in HttpsTransportBindingElement. It derives from the http element, so the AllowCookies, MaxBufferSize and MaxReceivedMessageSize settings carry over without change.

I could leave the defaults alone and force https through BindingSettings in the executor instead. That would still leave the plain constructor path on http, which is the thing I want gone. I keep port 90 and the path as they are. Whether the service actually serves TLS on that port still needs a look. The "not found" exception for unknown configurations stays unchanged.

The test should loop over every value of wscrmSoapClient.EndpointConfiguration, construct a client from it, and assert that the endpoint address URI scheme and the binding's Scheme are both "https". Looping over the enum means any configuration added later gets checked too.